Keyboard handling on the file list is unreliable, and double-clicking can check a row by accident. When the list has focus, keys seem to go to the underlying list control's own handling instead of the list's key action mappings. Shift+Down should extend the selection from the anchor and move the active item, and Space should check every selected row, not just one. Double-clicking a row's text should select that row and leave its checkbox alone, since a double-click usually means "open". Users depend on these for bulk checking jobs, so the behaviour should hold up under tests.

The UltraListView wraps a real ListView child, the one that is actually shown, and the earlier tests only check that KeyActionMappings answers IsActionAllowed correctly for a given state. Nothing yet shows that a key pressed on the shown list runs the mapped action. The likely cause is that the inner ListView consumes WM_KEYDOWN itself, so its own selection and check logic runs and the wrapper's mappings never get a say. That would explain Shift+Down not leaving ActiveItem and SelectedItems in the expected state, and Space toggling only the focused row. The double-click problem probably has a similar root: the row pane inside mono's ListView treats a double-click on an item as a checkbox toggle.

My plan is to intercept keys at the shown list before its native handling, look them up in KeyActionMappings against the current state, run the matched action, and report the message as processed so the native code doesn't also act on it. Letting the native handling run and then correcting selection and checks afterwards would be fragile. It would fight mono's internal anchor and focus tracking and probably flicker. For the mouse, I want to stop the double-click from changing the check state while keeping the selection change that the first click makes. The other files that change need a look to find where the inner list is created and hooked.

Edge cases to watch: the selection anchor has to stay on the row that was focused and selected before the first Shift+Down, so two presses give a, b, c with c active. Space has to apply to the whole selection. Keys that have no mapping should still fall through to the native list so ordinary navigation isn't lost. A double-click on the checkbox glyph itself is a different case from a double-click on the text, and I shouldn't break single-click checking.

For tests I'll add a helper that imitates the message loop. It calls PreProcessControlMessage first and, only if that doesn't return MessageProcessed, invokes Control.WndProc through reflection. A test can't hold Shift down, so the modifier is ORed into the key code, as the loop does. The keyboard test shows a form, focuses and selects row a, presses Shift+Down twice, and asserts ActiveItem is c and the selection is a, b, c. It then presses Space and asserts all three are checked.

The mouse test reaches mono's private item_control pane by reflection. It takes row b's rectangle from GetItemRect and offsets 40 pixels into the text, converting to the pane's coordinates. It then sends left down, up, double-click and up, and asserts that only b is selected and nothing is checked.